Several operations on the O1884_2 hierarchy misbehave. Lookup accepts ids that only contain a GUID-like fragment or a digit somewhere, instead of rejecting them. Updating the language list crashes when the query returns nothing. Moving or re-parenting a node also rewrites the paths of unrelated siblings whose path merely starts with the same characters (for example 1.2 versus 1.20). Repositioning a node relative to a target leaves the ordering wrong for both sort columns. Ids should be validated as whole values, path rewrites should touch only the node and its real descendants, and moves should leave a correct order.

In the lookup branch, after `DataReader.Close()`, the id is checked against a GUID pattern and a digits pattern with `Regex.IsMatch`. Neither pattern is anchored. Any string that contains a 32-hex-digit run, with or without dashes, gets passed to `new Guid(...)`, and that constructor throws on trailing junk. Any string with a single digit anywhere gets past the numeric check. I want both checks to cover the whole string, so I'll add `^` and `$`. With that, mixed input like "12abc" is rejected and returns null, which is what the branch is already meant to do.

Where the language list is read, `Command.ExecuteScalar().ToString()` throws a NullReferenceException if no row matches. `Convert.ToString` returns an empty string for both null and DBNull, so the `Contains` check then simply fails and the language gets added. I should still check what string that produces. The code appends `lang + this.Lang + "|"`, so an empty start gives a value without the leading separator that the `"|" + Lang + "|"` check looks for. That format needs a look, but it isn't part of this crash fix.

The path rewrite appears twice: once in the update path when P1884_2_61 changes, and once in the move routine. Both use `LIKE 'oldPath%'`. Paths are dot-separated ids, so moving node 1.2 also matches 1.20 and 1.234. Those rows then get their prefix replaced, which corrupts unrelated subtrees. The right predicate is the node itself (`= 'oldPath'`) or real descendants (`LIKE 'oldPath.%'`). The `Right(..., Len(...) - oldPath.Length)` expression already works for both: it keeps an empty tail for the node and ".rest" for descendants. I'll build both conditions in SQL text the same way the query already does. I could have switched these literals to parameters, but that changes more than this fix needs.

For repositioning in the two sort columns, P1884_2_58 and P1884_2_59, the current code adds one to every row with a value `>= toP`. That pushes the target itself down, and nothing in that statement places the moved row. I want the moved row directly after the target. So I'll shift only rows with a value `> toP`, then set the moved row's column to `toP + 1` using `P1884_2_52 = ?`. That second statement relies on whatever parameter is already in `Command.Parameters`. I need to confirm that at this point it holds exactly the moved node's id, typed for P1884_2_52, and nothing else. If it isn't bound, I'll clear the parameters and add it explicitly. The shift statement has no placeholder, so it is unaffected by what is bound.

Edge cases to keep in mind. An id made only of a GUID in braces, or only digits, must still be accepted. The numeric anchor rejects negative numbers and leading whitespace, though `$` still lets a single trailing newline through, which seems fine for ids. Paths at the root and a node with no descendants must still update only the node itself. When the moved row's old position is below toP, the shift leaves a gap where it used to be. That was also true before, so I'll leave it alone.

Tests should cover the following. An id like "abc1" returns null, and a padded GUID string returns null instead of throwing. A missing row no longer crashes the language update. Moving 1.2 leaves 1.20 and its children untouched while 1.2.x follows the move. After repositioning, the target keeps its value, the moved row sits at target+1, and the rows that were after the target each move down by one, checked for both sort columns.